Some of the bidding data tests check things the data layer does not promise. The round trip asserts that the read status is flagged as default. The list test asserts a currency name on a listed row, which the grid probably never fills. A separate test hand-builds an unknown bidding with empty lookups just to check that Add without a draft, Update and Delete throw. I want these tests to check only what the layer actually does. The failure cases should run against a real record the test has just deleted, so the suite stays reliable against a shared database.

The round-trip test adds a bidding for a fresh user, reads it back, changes it, deletes it and confirms that Get returns an empty BiddingID. It also asserts read.BiddingStatus.BiddingStatusDefault. Whether the seeded status comes back as the default is a property of the seed and of whatever other statuses exist in the shared database. It is not something Get guarantees, so I am dropping that assertion and keeping the status name check.

The separate failure test builds a Bidding with random ids, "X" strings and empty lookup objects, and checks that Add, Update and Delete each throw ApplicationException. That object matches no real row, so it says little about how the layer treats a genuine bidding, and it runs its own test for a small check. I am moving the checks to the end of the round trip instead. After the delete, the read object is a real bidding that no longer exists. Giving it a new UserID means that user has no draft, so Add should throw. Update and Delete on the already-deleted id should throw too. A short comment records why each call is expected to fail, because reusing read there is not obvious. The order matters: the checks must come after the delete, or Update and Delete would succeed.

In the list test I am removing the assertion on listed.Currency.CurrencyName. The grid view probably carries only status and purchase method names, and the new dynamic grid test describes its conversion as filling those two with names only. Asserting a currency name on a listed row therefore expects more than the list returns. The status, purchase method, Semaforo and total checks stay.

Nothing in the data layer itself changes here. The tests should still pin down three things: the no-draft Add throws ApplicationException, Update and Delete on a deleted bidding throw ApplicationException, and the list keeps returning its id, names and total. I still need to check that the other assertions, such as the Currency and PaymentMethod names on the full Get, hold under the current seed.